In the test that unlinks a project from its MPP file, the link details (the plan's guid as ProjectId and the file name "Office Move") are written out twice: once for the initial link and again when the link is restored after the refused unlink. Both places should use a single definition, so the test cannot drift if the link data changes.

The test creates a project named "Linked" and links it to the plan with `_server.Tenant.LinkProject`. The JObject it passes holds `ProjectId` (from `_plan["guid"]`) and `FileName` "Office Move". Later, after the first unlink attempt is refused and `refusedState` is captured, the test links the project again with a second copy of that same JObject, built inline. The second link is meant to restore the original state. If someone edits one copy (say, a new file name) and not the other, the re-link quietly points somewhere else and the test checks the wrong thing.

I'll build the JObject once as a local near the top, next to where the project is created, and pass it to both `LinkProject` calls. The re-link happens after the server has been used, so sharing the object only works if `LinkProject` doesn't mutate or keep a reference it later changes; that still needs a look. If it does, I should clone it for the second call. Nothing else in the test changes, and the assertions stay as they are: the refused unlink and the later successful unlink after answering "Yes".